The job tests in the CalreRel test project carry references to an internal numbering of jobs and screens. Some test names start with a prefix such as J18_ or J26_. Others end in trailing comments such as "// J13". Inline comments carry codes such as E67 or E121. Anyone reading the tests without that numbering cannot make sense of these codes. They also clutter the test runner output, and they go stale whenever the numbering changes. The tests should describe themselves in plain words only: names that state the behaviour, and comments that explain what happens, with no opaque codes.

In this file, each Fact method already has a descriptive name, for example NewsListOpensTheDetail or PushOpensTheScreenOfItsKeyAndShowsItsBody. Each one is followed by a trailing comment naming its job code, such as "// J14" or "// J40". Some inline comments also cite screen or store codes in parentheses. The score comment mentions E67, E72 and E56, and the smart-book comment mentions E121. These codes point at a numbering scheme that does not live in the tests. A reader learns nothing from them, and they stop being true once that scheme is renumbered or dropped.

The fix here is to delete the codes and keep the wording. The method names already say what each test checks, so the trailing job-number comments carry nothing extra and can go entirely. Two comments are partly useful, though. NotificationsAreReadDeletedAndCleared says it is "reached by a push without payload (J40)". MessagesAreSentWithAFileAndAConversationIsLeft says it is "reached by a push (J40)". The part about how the screen is reached is real information for the reader, so I keep "reached by a push without payload" and "reached by a push" and drop only the J29, J30 and J40 references. The same applies to the inline comments. "The score opens its result, whose questions open their solutions" and "The favourite smart book opens in the smart-book reader" still read cleanly once the parenthesised codes are gone.

I considered replacing the codes with some other cross-reference, like a trait attribute or a link to a spec. That would keep a dependency on the external numbering, which is exactly what I want to drop. It would also touch test discovery for no behavioural gain. Plain prose is the smallest change that makes the tests self-describing.

The sibling test classes use a different style, with the code baked into the method name as a prefix: J26_, J27_, J28_, J18_, J19_, J21_. Those prefixes need to come off too, so the names become ScoreIsCalculatedFromTheServedCoefficientsAndSavedUnderAName, AnswersABookTestOnTheOpticalFormAndSeesTheServerScoredResult, and so on. There is one edge case. Two tests share the J18_ prefix and two share J21_. After stripping, their names must still be unique within their class, and they are, because the suffixes differ: SolvesABookTestInTheAppOnceTheTimerRuns versus AnswersABookTestOnTheOpticalFormAndSeesTheServerScoredResult, and MobileOpticalFormReadsTheSheetIntoTheTestAndFinishes versus ASheetWhoseCodeTheServerDoesNotKnowGetsTheAppsAlert.

Renaming a test method changes its fully qualified name. Anything that filters tests by name still needs a look, such as a CI filter, a run script, or a document listing the J-prefixed names. I also want to search the rest of the test project for remaining J- or E-number references in comments, so that I don't end up with two styles.

No behaviour changes. Only identifiers and comments are affected, and method bodies, assertions and the app commands stay as they are. No new test is needed. What matters is that the project still compiles, that every Fact is still discovered under its new name, and that the test count stays the same, so that no test drops out of discovery.